When the recordings projector is shown again while a previous fade-out is still running, the old projectors are never returned to the pool. They stay active and pile up. New projectors also don't get the burn texture that was passed in. Re-showing mid-fade should start clean and render the burn effect correctly.

The show method caches burnTex, activates the GameObject, sets up each projector instance with _boxTex and _ShadowTex, and starts DoFadeInAnimation. A fade-out probably ends in a Reset that deactivates each projector's parent and adds it back to projectorContainers. If show is called again during that fade-out, the old coroutine keeps running alongside the new fade-in. The projectors it was handling are then orphaned in curProjectors, or the coroutine fights the new ones. Separately, the material never receives _burnTex, even though burnTex is passed in, so the burn effect uses whatever texture the material happened to have.

I stop all coroutines at the top, right after activation. For every projector left in curProjectors, I deactivate its parent, return it to projectorContainers, and then clear the list. I do this instead of letting the fade-out finish, because waiting would delay the show and race with the fade-in. I also set _burnTex alongside the other two textures. I need to confirm that Reset does nothing else that this inline return skips. A test should show twice, interrupting the fade-out between the calls, and check that the pool size and active projector count match a single show.